The clsraw75 band class is not fully tied to the IMultiPlotting contract. Its FID is declared against IObjectItem1 rather than IMultiPlotting. Its makeString, breakString and makeFormString methods are not bound to any interface. Code that holds a band only as IMultiPlotting should be able to save, restore, identify and list clsraw75 settings the same way it does for the other raw band classes.

At present clsraw75 has public makeString, breakString and makeFormString members with no Implements clause, so they are probably unreachable through an IMultiPlotting reference. FID is declared as implementing IObjectItem1.FID. The sibling classes clsraw57, clsraw59, clsraw67 and clsraw76 are being moved onto IMultiPlotting for these same four members, and clsraw67 is moving off IItem. So the goal is for every raw band to expose its settings string, form label and identifier through one interface. I bind each of the four members to its IMultiPlotting counterpart and leave the method bodies as they are. The pipe-delimited format, the trailing empty element and the fixed "profileBasicIDString75" key are unchanged.

Taking FID off IObjectItem1 can break any caller that still reaches clsraw75 through IObjectItem1, or the class may still list that interface with nothing implementing FID. I still need to check both. Whether IMultiPlotting already declares all four members also needs confirming. A test should reach a clsraw75 through an IMultiPlotting variable and check that FID returns the fixed key. It should also check that makeString followed by breakString round-trips the headings, and that makeFormString begins with "Option 75".